The storm event profiles grid in the analysis wizard still sets its query element type to the old "not applicable" value of ModelingElementType. It should use ModelingElementType.None, the value the other wizard and mesh grids now use. Then the designer code keeps building and the grid behaves consistently.

Right now InitializeComponent sets flexGridControlStormEventProfiles.QueryModelingElementType to ModelingElementType.NA. Across the product, the designer files for the grids are moving to ModelingElementType.None. This happens whatever they held before: StormEventProfile, Element, StormPipe, Subarea or SewerOutlet. So None is probably now the agreed "no specific element type" value, and NA is either going away or simply no longer the one to use. I could keep NA, or point this grid at StormEventProfile as an explicit type. But the sibling storm event profile grid and list view are moving away from StormEventProfile to None, so None keeps this page in line with them.

This is designer-generated code, so the designer should write back the same value on its next save. It's worth reopening the form in the designer to confirm that. I still need to check that the grid treats None the way it treated NA, with no element-type-driven querying or filtering. A useful check is that the solution builds and that this wizard page opens and still shows its storm event profiles through its TableModel.